Parsing a decimal float with more significant digits than it can hold sometimes rounds the wrong way. For example, "0.1" followed by 32 zeros and "251" should round up to end in "3". It must round correctly to the nearest value, with ties going to even.

Right now, when the coefficient has more digits than lDigits, the loop drops one digit per pass. It uses DivRem by 10 and rounds half-to-even on that single remainder each time. This rounds twice, and the first pass throws away information. With the trailing "251", the first pass sees a remainder of 1 and truncates to "…25". The next pass then sees an exact tie at 5 with an even quotient and rounds down to "…2". The correct answer is "…3", because .51 is more than half.

The fix is to work out how many excess digits there are and divide once by 10 raised to that count. Comparing lRest * 2 against the divisor handles both the above-half case and the tie without any fractional math. I keep the while loop because rounding up can carry into an extra digit, for example a coefficient of all nines. The next pass then divides by 10 with a zero remainder, so it adds no new error. lExponent has to grow by the excess, not by one. The test should pin down the "251" case, which fails under step-by-step rounding.